The gRPC client wrappers hold a lot of throwaway locals: a reply is stored in a variable only to be returned or passed on the next line. This adds noise without adding meaning. Inline these so each method reads directly, and keep behaviour unchanged.

In this file, the scan loop copies streamReader.Current into a local and then passes it to action.Invoke. The log method stores client.GetLogAsync(getLogRequest) as a call object, awaits it into another local, and returns that. Neither temporary adds clarity. I want to inline them so the loop body passes streamReader.Current straight to the action and the log method returns the awaited call directly. The same cleanup applies to the sibling client classes: the channel factory, user add, task insert and pages, delete calls, and the interceptor's context rebuild.

Behaviour has to stay identical. The await still sits inside the try, so a faulted GetLogAsync is still caught and null is still returned. Current is still read once per MoveNext. Existing tests of these wrappers should pass unchanged. A useful check is that a throwing client still yields null from the log method and that each streamed item reaches the action in order.